The occupational-accident list in the staff-records screen misbehaves. Opening an entry from the grid loads the wrong record, because the row carries the employee's ID rather than the accident record's own ID. Loading the list fails outright for an employee with more than one accident record. Double-clicking a row with no active cell crashes. The detail windows opened from this screen are also never released after they close. The grid should identify each accident record correctly, tolerate these cases, and clean up after its dialogs.

In the loop over _danhsachhs, each new row gets row["ID"] = hs.ID, which is the employee's ID. The detail form is probably opened using that cell, so it gets an employee key where it expects an accident record key. The accident records come from _ns_hosonhansu_TaiNanLDSrv.Get_ByID(hs.ID), and inside the loop over them the code calls listtn.SingleOrDefault(t => t.IDNhanVien == hs.ID). Every item in that list belongs to the same employee, so two or more records make SingleOrDefault throw. I'll switch to FirstOrDefault and set row["ID"] from tn.ID inside the loop. I'll start the cell at 0 so an employee with no accident record still has a defined ID rather than a misleading employee ID. I probably also need to check that whatever reads the cell treats 0 as "no record".

In the double-click handler, the code reads ugDanhSach.ActiveCell.Column.Key directly. ActiveCell can be null when a row is activated without a cell, and then the handler throws a NullReferenceException. A null ActiveCell clearly isn't the "Action" column, so I'll let that case through to open the detail form instead of just returning.

Each QLNS_HSNV_TaiNanLD_Chitiet form is shown with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog in all three places, before LoadDetail. A using block would also work, but calling Dispose right after keeps the existing flow unchanged. Tests should cover an employee with several accident records loading without an exception and carrying a record ID, an employee with none getting 0, and a double-click with no active cell opening the form.